The strategy observation window no longer builds since the desktop code moved into the DorneRa.Desktop namespace. Its helpers still refer to domain types and the auto-trade selection service by short, relative names such as Domain.AutoTradeDecision and Application.Services.AutoTradeSelection. Those names only resolved while the window lived under the TALRIVO namespace tree. The window must compile again and keep behaving exactly as before: same auto-trade description text, same configuration read, same connection check. Nothing the user sees should change.

The window's partial class already declares namespace DorneRa.Desktop. Its helpers still name types the way they did under TALRIVO.Desktop. DescribeAutoTrade takes Domain.AutoTradeDecision, Domain.StrategyObservationDecision and a nullable Domain.StrategyObservationConfiguration. It compares parameters.ProtectionUnit against Domain.BacktestProtectionUnit.Currency and reaches Application.Services.AutoTradeSelection for RuleThresholds and RankEligible. DescribeAutoTradeCandidateEvidence takes a Domain.AutoTradeCandidateDecision. ReadConfiguration returns a Domain.StrategyObservationConfiguration, checks Domain.BrokerConnectionState.Connected, and binds Domain.BrokerConnectionIdentity.From(context.Session).

Under TALRIVO.Desktop, C# looked up "Domain" and "Application" in the enclosing TALRIVO namespace, so the short forms worked. Under DorneRa.Desktop that lookup walks DorneRa instead. There is probably no DorneRa.Domain carrying these types, so the names fail to resolve. "Application" is worse, because inside an Avalonia Window it can bind to a different symbol entirely, probably Avalonia's Application type, rather than failing cleanly. The root cause is that these references depend on the namespace they sit in.

I'll spell out the full TALRIVO.Domain and TALRIVO.Application.Services prefixes at each use. MainWindow went through the same namespace move and now names TALRIVO.Domain.ResolvedInstrument in full, so this keeps the two windows consistent.

I could instead add a using for TALRIVO.Domain and drop the prefix. That pulls every domain type name into scope for the whole file, and a bare Application would still be ambiguous against the Avalonia type. A file-level alias would work, but it adds a second naming convention beside MainWindow's. Full qualification is longer but unambiguous, and it keeps the change to type names only.

There is no behavioural edge case. The prefix changes only where the compiler looks. Protection-unit formatting, rule thresholds with invariant "0.###" output, candidate ranking, and the InvalidOperationException thrown when the session is not Connected all read the same afterwards. I do need to sweep the rest of the class. StrategyObservationWindow is partial, and its other files, such as the one holding ReadProfileSettings and the profile-applying code, may carry the same short Domain. or Application. references. The other desktop windows touched by the same move, like SessionDeskWindow and App, should get a look for leftovers too. I'll leave their unrelated enum and parameter renames to their own edits.

The main check is that the desktop project compiles cleanly, with no name resolving to the wrong symbol. A test around DescribeAutoTrade should confirm the output is unchanged. With a currency protection unit, the stop/target line should use the native-currency wording. The thresholds should still print in invariant format, so 1.5 stays "1.5" under any culture. ReadConfiguration should still refuse a session that is not Connected with the "connect IB before starting an observation" message, and should bind the identity taken from that session when it is connected.